In the payroll agent factories, the helpers that fill the override hashtables name their parameter with the single letter `h`. That says nothing about what the table holds. These helpers should read clearly, and all the factories should name the parameter the same way.

Right now AddSignedNumericOverrides takes a System.Collections.Hashtable called `h`. It adds E2TXDED, E2PERCR and E2PRCR, each mapped to false, which turns off metadata signed-number handling for those columns. Sibling factories have the same helper for EPLIMIT, EFLIMIT and EDLIMIT. One of them also has AddMaximumValueOverrides, which adds EDBNKI only under en-AU. The next helper in this file already uses a descriptive name, `requiredFields`, so `h` is the odd one out. I'm renaming it to `overrides` here and in the sibling helpers so the whole group reads the same.

This is a rename only. The keys, the false values, the culture check and the Hashtable.Add calls stay exactly as they are, so the existing note about Add throwing on a duplicate key still holds. Callers pass the argument by position, so probably nothing else needs editing, though I'll confirm it still builds. No behaviour changes, so I'm not adding a test for it.